The BMS log export routine, BackgroundWorker1_DoWork, decodes each battery's 32-bit counters (charge time, charge power, time used, power used and average temperature) into two long locals named num and num2. These names say nothing about what they hold, which makes the long repeated per-battery blocks hard to read and review, especially the average-temperature division. I want the two locals to have names that describe their roles, so the decoding logic is clear at a glance. The exported table contents must stay exactly the same.

The method declares two long locals, num and num2, near the top. For each battery column group (columns 13, 16, 19, 22 and 25 hold the values), it loads the high word from a BMSLogParameters entry into num, shifts it left by 16, and adds the low word. The result is then formatted in one of several ways. Charge time is divided by 1. Charge power is divided by 8. Time used is turned into a TimeSpan through a checked multiply by 10000000L and written as days:hours:minutes:seconds. Power used is divided by 4. For average temperature, num2 is built the same way from a second pair of words. When num2 is not zero, the cell gets decimal.Divide(num, num2); otherwise the else branch runs.

Nothing is functionally wrong. The issue is readability. The generic names hide that num is always the assembled counter value, and that num2 only ever serves as the divisor in the average-temperature ratio. Across five nearly identical blocks, a reader has to work out each time what num2 means.

I will rename num to value and num2 to denominator, both in the declarations and at every use in the method. I considered pulling the shift-and-add into a helper, or looping over the five battery offsets. The code clearly invites both, since the offsets step by 48 (7/6, 55/54, 103/102 and so on). But that is a structural change with more room for off-by-one mistakes in the parameter indices. A plain rename keeps every index, divisor and format call exactly where it is. That larger refactor can come later, once the names already read well.

One thing I need to check: value is a contextual keyword in C#, but only inside property setters, indexers and event accessors. This is an ordinary event-handler method, so value is a legal local name with no special meaning. Both locals stay long, so the 16-bit shift, the checked multiplication for the TimeSpan, the Convert.ToDouble calls and the decimal.Divide overload all resolve exactly as before. The zero check keeps its 0L comparison, just against denominator.

Every reference inside BackgroundWorker1_DoWork has to move together. That includes any use of num or num2 in the parts of the method I'm not editing: the loop over i, the UVCheck section, and the else branches of the temperature checks. The compiler will flag any leftover reference to the old names, because the declarations go away. I should still search the method to be sure nothing else reuses the names for another purpose. Nothing outside the method should be affected, since these are locals.

A test should show that the DataTextFileTable output is unchanged for a known BMSLogParameters buffer. It should cover the charge time, charge power, power used and time-used strings for all five column groups, where time used is the "00:00:00:00"-style value. It should cover the average-temperature cell both with a nonzero denominator and with both denominator words zero, so the else branch is taken. A case with a high word large enough to exercise the full 32-bit assembly would confirm the shift still composes correctly.